When a receipt is saved to disk, the file name can end up not matching the receipt whose text was written into it, because the last receipt's id is looked up twice. The saved file's name and its contents should always refer to the same receipt.

Right now GetReceiptPath calls GetLastReceiptTextData, and that method calls LastReceiptExternalId to fetch the text. GetReceiptPath then calls LastReceiptExternalId a second time to build the file name under PathDLL/receipts. If another receipt is fiscalized between those two calls, or the lookup returns something different the second time, the text of one receipt lands in a file named after another. The second call also repeats work, possibly a request. I want to resolve the id once and use that same value for both the text fetch and the path.

To do that, I'll move the "fetch text by id" logic into a private helper that takes the id. GetLastReceiptTextData keeps its current behaviour by passing LastReceiptExternalId() to it, so a null id still gives null. GetReceiptPath resolves the id itself and calls the helper. A null id gives null text, so it still returns null before any file is written. I'd rather not add an id out-parameter to the protected method, because subclasses or callers may depend on its signature. A test should stub LastReceiptExternalId to return a different value on each call and check that the file name matches the id whose text was fetched.